The repositories' cached lookups, such as fetching a client by device number or an alert by id, each hand-write the same "read the cache, on a miss query the database, then store the result" sequence. I want them all to use the cache's own read-through behaviour instead. The repeated code is verbose and easy to get subtly different between repositories.

Today `GetCacheAsync(deviceNo)` awaits `_cache.GetAsync`. On a miss it disables the `IMultiTenant` filter, so a device is found regardless of the current tenant. It then runs `FirstOrDefaultAsync` on `DeviceNo` and calls `SetAsync` only when a row exists. The alert repository has the same shape without the tenant filter. I'll make each method an expression that returns `_cache.GetOrAddAsync(key, factory)`. For clients, the factory keeps the `_dataFilter.Disable<IMultiTenant>()` scope around the query and awaits inside it, so the filter is still off while the query runs. The alert factory can simply pass `DbSet.FirstOrDefaultAsync` through.

One edge case needs checking. The old code never cached a missing row. I still need to confirm whether our cache's `GetOrAddAsync` stores a null factory result. If it does, an unknown device number could keep returning null after the device is registered. The other repositories with the same pattern need the same rewrite. A test should pin down three things: a hit skips the database, a cross-tenant device is still found, and the null-miss behaviour.